The scheduler's constructor builds its timer callback and thread-start delegates through throwaway local variables that are each used only once. This makes the setup harder to read than it needs to be. I want it tidied so it reads directly, with exactly the same runtime behaviour.

Right now the constructor declares a TimerCallback local wrapping timerNextPass_Elapsed and passes it straight into the Timer. It also declares a ThreadStart local wrapping ShedulerThread and passes it straight into the Thread. Neither local is used again, so each one only adds a line and a name to track. I'll build the delegates inline in the Timer and Thread constructor calls. I'm keeping the explicit delegate construction rather than switching to bare method groups, so the delegate types stay visible, just as they are now.

Nothing about ordering or arguments changes. The timer is still created before the thread starts, with a due time of 0 and a period of interval. workThread is still marked IsBackground before Start, so an interrupted pass still cannot keep the process alive. Since this is purely cosmetic, no new test is needed. Any existing checks that the first timer pass fires and that the work thread runs as a background thread should still pass unchanged.